The Game scene has no real tests. The only test boots the game, loads level 001 the way the map would, idles for 20 seconds, dumps state and writes the log to a fixed file under /tmp. It checks nothing after the main menu. Nothing guards the core play loop against regressions: touch input reaching the board, the model, the HUD, lives, the win and loss popups, boosts, and pausing. I want tests that play level 001 on a portrait phone screen the way a player would. They should fail when any of these paths break.

Today `Scratch` only proves that the main menu loads. It then reaches the Game scene through `DownloadAndLoadScene` with a `MenuToGameExchangeData` for level 001 and stops asserting. It waits a fixed 20 seconds, calls "dump" and writes the log to a path that exists only on one machine. That was useful for looking around, but it cannot fail on anything in the game itself. I'll replace it with focused facts that share one setup helper.

The helper boots, waits for "MainMenu" and repeats the calls `MapLevelNode.PlayLevel` makes: it builds the level description, calls `PlayerData.Instance.LevelLoaded`, sets `CurrentLevelID` and loads the scene. I pin the screen to 720 by 1280 before starting, since that is the portrait size the game locks to on the phone. Instead of a blind wait, the helper runs until the controller and board view exist. It also requires the gem view at (0,0) to be present, touches to be handled and the board to be idle. Each test then starts from a board that actually accepts input.

To turn a cell into a touch point, I don't want to hard-code board geometry or camera maths. I scan the screen on an 8-pixel grid and ask `GetModelPositionFromScreenPosition` which cell each point maps to. The first hit plus 24 pixels on each axis lands inside the cell, on the assumption that cells are wider than that at this resolution. The board's own conversion then decides where a touch lands. If no pixel maps to the cell, the helper throws, naming the cell. The move itself comes from the model's `PossibleMatches`, so the test doesn't depend on a particular seed's layout.

The behaviours I want pinned down are these:
- A drag between a matching pair raises the score and costs exactly one turn. The first turn takes a life, and the HUD labels end up showing the new score and remaining turns. I find the labels by scanning active, enabled `UILabel` texts.
- Two sequential taps do not swap, because releasing the first finger drops the selection. A second finger tapping the neighbour while the first is held does swap, and the score rises.
- Winning through the "WinGame" command opens `LevelResultsUI` and records stars for 001, and "_ContinueButton" returns to an Area scene.
- Losing opens `GameFailedSmallPopup` with the model ending the game. Closing it leads to `RetryPopup`, and "_MapButton" returns to the map. Losing before any move costs no life.
- With two hammers awarded and applied, touching (3,4) replaces that gem, checked by its id, and consumes one boost.
- The settings button opens `SettingsUI` with `Time.timeScale` at 0. Backing out quits to the map with the time scale restored to 1.

Timing is the main edge case. Lives, labels and boost counts may update a frame or more after the model changes. So each of those is its own `RunUntil` with a bounded timeout, and I don't assert them immediately. The one place I deliberately idle is the negative two-tap case, where I run for 2 seconds and then expect the score to still be 0. The pause test also waits for `_SettingsButton.isEnabled` first, since the top bar may not accept clicks at once.

These tests rely on host support that may still need adding: setting the screen size, raw per-finger `TouchDown`/`TouchUp`, stepping single frames, enumerating all objects, and "drag", "touch" and "click" commands. I'll check each against the host before relying on it. A model-only test class alongside will cover rules without views. That keeps this file about the scene: input, HUD, popups and scene flow.